The Core view models do not build cleanly. Some of them import namespaces such as the Logging and Utilities namespaces, and those imports are either unused or do not resolve in the Core project. This blocks compiling the shared portable project. The imports should be cleaned up so the view models compile against only what Core actually provides.

This view model file pulls in VALMEMEX…SurveyMobile.Core.Logging and VALMEMEX…SurveyMobile.Utilities alongside the Helpers, Messages, Models, Resx, Services and Tree imports. Probably nothing in the file uses those two namespaces, or they do not exist in the Core project at all. A sibling view model has the same two imports plus a Droid DTO namespace, which a shared Core project should not reference. Elsewhere, types such as ViewModelMode, SyncType and the prompt-type enums are being defined directly in the Core namespace, so the Enumeration namespace is also going away.

The alternative is to create empty Logging and Utilities namespaces so the existing imports resolve. That would only hide dead references. Dropping the two using directives is the smaller fix. I still need to confirm that no logger or utility type is referenced in the body, or compilation will fail.

To verify, the Core project should build with these view models compiling and with no unresolved-namespace errors.